The pattern-parsing code in the Gramar namespace carries leftover clutter that makes it harder to read and triggers compiler and analyzer warnings. A Stopwatch is started and stopped in RunSlice, but nothing reads its result. The parse blocks bind the input reader to an unused local. A FREQ keyword assignment is written twice in a row, and there is a redundant null cast. Clean these up so the code reads clearly and behavior stays the same.

In RunSlice a Stopwatch is created at the top and stopped at the end, but its elapsed time is never logged or returned. It is dead timing code. Once it goes, the System.Diagnostics import has no other users in this file and can go too. In the parse routine, both the SLL and LL passes wrap the input in a using that declares a local c, and the body never refers to it. The expression form of using on expr disposes the same reader at the same point, so I switch to that rather than dropping the using, which would change when the reader is released. One subtlety I need to keep: the first block disposes expr and the LL retry wraps it again. That is existing behavior, and this cleanup neither fixes it nor makes it worse.

The other files have the same kind of noise. The FREQ cases assign PatternKeyWord twice, with a blank line between, before setting KeyWordValue. I remove one of the assignments. In the cycle-index code, "null as PatternLineMsg" becomes plain null, since the declared type already fixes the type. None of this changes what the code does. Tests should check that parsing a pattern with a FREQ line still yields OpCode.FREQ with the parsed value. They should also check that the LL fallback still produces the same PatternPreHandleInfo as before.